Across the service layer, the "network is unavailable or timed out" failure is reported with a bare 1500 literal. In this authority/login service alone it appears eight times, and the same literal is repeated in many other services. Callers that branch on this code have to know the magic number, and nothing ties the copies together, so a typo or a future renumbering would silently break that distinction. I want the network-timeout failure code named in one place and used everywhere it is returned. The numeric value and the user-facing messages must stay exactly as they are.

In this service, every remote call follows the same shape. It calls an AuthorityHttpService method, such as LoginPassword, LoginPhone, ScanCode, LoginScanCode, Logout, ReLogin or LoginDeviceVerifyCode. If the response is null or its StatusCode is HttpStatusCode.RequestTimeout, it returns BizVo.Failure, or BizVo.Failure<T>, with the integer 1500 and the message "您的网络状态异常，请检查后重试！". Any other non-OK status goes down a separate branch. The first method in the file follows the same pattern, and a comment there notes that the check is repeated in each call below. So there are eight identical raw 1500 literals in this file.

The problem is not behaviour; it is that 1500 carries meaning with no name attached. The 1500 is what lets a caller tell "network problem" apart from a server error. Other services express the timeout check in different ways: GHttpStatusCode.CONNECT_TIMEOUT, RemoteStatusCode.TIMEOUT, a bare 408, or an int cast of the status. All of them funnel into the same 1500, including the ping routine that returns it when every host fails. Callers probably compare against 1500 somewhere, and that coupling is invisible as long as it is just a number.

I'll introduce a named constant for this code in the shared support namespace, as StateCode.CommonRemoteTimeout. Then I'll replace every `1500` argument to BizVo.Failure with it. Its value must remain 1500, so that any caller or persisted comparison keeps working. I considered a helper such as a BizVo.NetworkFailure<T>() factory, which would also fold in the duplicated message. However, the message text varies: the ping path uses "网络连接不正确或是网络很卡". The request is specifically about naming the code. A constant keeps every call site's shape and message untouched and makes the change purely mechanical. The Failure overloads accept an int code, so the constant should probably be an int const rather than an enum, or the call sites would need casts.

The conditions themselves stay as they are. Null and RequestTimeout still map to the timeout code, and other non-OK statuses still take their existing branches. I must not touch the comparison, only the argument. The generic and non-generic Failure overloads both receive the constant, and the type arguments (LoginResultVo, string, and so on) stay as they are.

Other things need to change as well. Every other service that returns 1500 this way needs the same replacement. Files that don't already import Syrenix.Biz.Support need that using directive added, since some service files currently lack it. Several comments in those files still say "code 1500". They remain accurate because the value is unchanged, so they can stay. I should also search for callers that compare a returned code to 1500 and switch them to the constant, though that still needs a look across the project.

For tests, the key assertion is that StateCode.CommonRemoteTimeout equals 1500. That guards against someone renumbering it and breaking clients. Beyond that, a test should stub AuthorityHttpService to return null, and separately a RequestTimeout response, for a method like LoginPassword. It should assert that the resulting BizVo carries code 1500 and the unchanged message. A third case, with a different non-OK status, should confirm that it does not yield the timeout code.